The "Lista de Grupos de Producción" buttons grid sets its order mode to `Disable_Order`. Other screens use a scattered set of order-mode names for the same grid setting, and they are being brought onto one. This grid needs to use that same mode so it builds and behaves like the rest.

Right now the `Grv_Pagos` ButtonsGrid is configured with `gsGridOrderModeEnum.Disable_Order`. Across the other forms the equivalent setting takes many different names: `top2bottom`, `gsOM_VerticUp`, `gsGridOrderMode_None`, `Ascending`, `Row`, `ASC`, `ByOrder` and `InsertionOrder`. All of these are being set to `gsGridOrderModeEnum.Order`. This screen has to follow, or it is left pointing at a name that probably no longer fits the enum the others rely on.

I am only changing the order-mode assignment here. `GridItemsType`, the resize flags and the `EditorAdd` call stay exactly as they are. Some other files also adjust scroller-bar modes or add `using` aliases, but this grid sets no scroller mode in the lines I'm touching, so nothing more is needed. I should still check whether `Disable_Order` actually suppressed ordering before. If it did, switching to `Order` may change the sequence of the buttons. A quick check is that the form compiles and the grid's buttons appear in the expected sequence.